The cart system's network handling refers to the operation status enum under two different names. The handler that logs status changes is subscribed and unsubscribed with event-handler types built on the CartSystem copy, `vCloud.Windows.CartSystem.Network.ManagedNetwork.OperationStatus`. Inside that same handler, though, the value is compared against `Alsaren.Services.SystemServices.ManagedNetwork.OperationStatus.Connected`. This mismatch makes the code inconsistent and fragile, and it may not build once the status type is unified. The status-change subscription, the unsubscription and the handler should all use the shared services `OperationStatus` type, so there is a single source of truth.

Right now the class wires `OnOperationStatusChanged` to each network interface's `OperationStatusChanged` event in several places. It does this for the initial interfaces that are not `InnerNetwork`, for added items when the interface list changes, and, on the removal side, for removed items and for every interface during teardown. Each of those sites builds a `System.EventHandler` generic on `vCloud.Windows.CartSystem.Network.ManagedNetwork.OperationStatus`. The handler also declares its parameter with that type, yet it checks `e == Alsaren.Services.SystemServices.ManagedNetwork.OperationStatus.Connected`. So the enum type the handler receives and the enum type it compares against are not the same.

The cause is that the event on the interface type is moving to carry the services `OperationStatus`. I expect the event declaration on `NetworkInterfaceInfo` is being changed in another file. Once that happens, every `EventHandler<...>` construction here has to name the same generic argument, and the handler signature has to match, or the `+=` and `-=` sites stop compiling. I could leave the CartSystem enum in place and cast at the comparison instead. That would keep two parallel enums alive and invite value drift, so I am switching every use in this class to the services type. The comparison then lines up naturally.

I need to change all five places together: the initial subscribe loop, the remove branch, the add branch, the handler signature, and the teardown unsubscribe. If the `-=` sites built a delegate of a different type than the `+=` sites, unsubscription would fail or not compile. That would leave stale handlers on disposed interfaces. The `NetworkInterfaceInfo` type itself and the list-changed event stay under the CartSystem namespace, so I leave those references alone. I should still check whether anything else in the project raises or consumes the CartSystem `OperationStatus`, and whether that enum can go away afterwards.

For testing, I want to pin down a few things. Raising `OperationStatusChanged` with `Connected` on an added interface should reach the connected branch. After an interface is removed, or after teardown, raising the event should no longer invoke the handler. The interface that is `InnerNetwork` should not be subscribed in the initial loop.